The Getting Started wizard code refers to template folder kinds by its own names: permanent file, tax return, tax engagement folder, and the client organizer and source documents folders. The template folder-type enum doesn't recognise those names, so the wizard can't identify folders in a firm's template. The wizard needs to classify folders through the existing types so that its final template is built correctly.

Today the FolderTypes enum in the template model has one name per kind: ClientTaxReturns = 3, ClientSourceDocs = 4, ClientOrganizer = 5, TaxEngagement = 6, plus Unknown, Miscellaneous and TaxReturns. The wizard panels and the controller speak of Standard, PermanentFileFolder, TaxReturn, TaxEngagementFolder, ClientTaxReturnFolder and so on. I could rename all the wizard's references, or add new values. New values would split one concept across two numbers, and templates that are already stored or compared would then stop matching. So I'm adding aliases that take the same value as the existing members. Each wizard name is just another label for one existing type. In the wizard's terms the permanent file is the miscellaneous folder (id permanent_files), so both PermanentFileFolder and Permanent map to Miscellaneous. Standard maps to Unknown.

The catch with aliases is that Enum.ToString returns only one name per value, and which one is not guaranteed, while Enum.GetNames lists every alias as a separate name. I should check whether anything serializes these types by name or lists them in a UI. The new wizard test doesn't exercise the aliases. It uses FindItemsByFolderType(TemplateItem.FolderTypes.TaxEngagement) to check that the year folders are found, so it should keep passing with the aliases in place.